When the organisation's name (the entity/sede denomination) contains an apostrophe, which is common in Italian names such as "Sant'Anna", several Crystal Reports prints fail because the name breaks the report formula. This affects the summary print and the single-movement prints in the movements screen, the receipts accounting summary, the CU check report and the anomalies print. These reports should print the entity name exactly as stored, apostrophes included, and names without apostrophes should print as they do today. The prints are routine documents, so an ordinary name must not block them.

Each of these reports passes the entity name into a formula field by wrapping Program.denominazioneSede in single quotes, so the formula text becomes a Crystal string literal. In this file that happens in three places: the summary print, where FormulaFields["DenominazioneEnte"] is set next to the balance fields, and the two cell-click handlers that print a single movement from dataGridMov and from DgvDett. The value goes in raw. An apostrophe inside the name ends the literal early and leaves the formula text malformed, so the report cannot evaluate it.

The same handlers already handle this for the causale field. There the cell value goes through Replace("'", "''") before it is wrapped, because a doubled single quote is how a Crystal formula writes a literal apostrophe inside a single-quoted string. I will use that same replacement on the entity name. It keeps the quoting style these report formulas already use, and it leaves the .rpt files alone. Switching to double-quoted literals would only move the problem to names that contain a double quote, and it would not match the surrounding code. A shared helper for all formula literals would be cleaner, but it would touch many fields that carry dates or formatted numbers, and those cannot contain apostrophes. I am keeping the fix to the name.

This is not limited to this file. The receipts accounting print sets DenominazioneEnte from Program.denominazioneSede.ToString(). The CU check sets DenominazioneEnte with a verbatim-string prefix. The anomalies print uses a field called "Ente" instead. Each one needs the same escaping, or the bug stays in those reports. One edge case: string concatenation turns a null into an empty string, but calling Replace on a null throws. Program.denominazioneSede is probably always filled in after login, but I still need to check where it is assigned before I rely on that.

For tests, I would print each affected report with a name that has one apostrophe and with a name that has several, and check that the header shows the name exactly, with no doubled quotes visible in the output. A name with no apostrophe should produce the same output as before. The single-movement prints from both grids should be checked separately, because they are separate handlers.